On the change-password screen the Save button does nothing. The signed-in operator enters a new password, taps save, and nothing is stored, so the old password still works at the next sign-in. Saving should change it on the server and close the screen.

Right now SavePassWord_Command is an empty async lambda. PassWord is bound two-way from the Entry in SetPassView, and tapping save does nothing with it. What's missing is a server call. Biz_所有业务.sys_操作员 already backs the operator screens, where Save_操作员 writes a full operator plus password. For this screen I only want the password of the current operator, Biz_操作员和权限.Instance.nowOperator.操作员ID, so I'll call Save_操作员密码 rather than rebuild a whole Operator model. That also means a password change can't touch rights or other fields.

I'll follow the pattern the other view models use. A non-empty ErrorMessage is toasted and the window stays open. On success I toast "保存成功" and close with Service_界面跳转.CloseWindows. There is one edge case: if global_Set.Instance.IsRemenberPass is on, the stored LastPassWord would go stale, so I update it with the new password. An empty PassWord still needs a look, since I don't validate it here. A test should cover three things: an error keeps the window open, success updates LastPassWord only when the remember option is set, and the correct operator ID is sent.